Objects in the engine have no way to carry arbitrary named values that a caller attaches and later reads back. Callers want to store and retrieve per-object data by name, including a typed read that tolerates missing or mismatched values, without subclassing or keeping side tables.

The class ends with a lookup that returns null when nothing matches, and it has nothing for free-form named data. Code that wants to tag an object with extra information probably has to keep its own dictionary keyed by the object. I want the object itself to hold a name-to-value map. Most objects will never get an attribute, so the dictionary is created lazily on the first set, and reads use a null-conditional TryGetValue so that an object with no map simply returns null.

The typed getter uses a pattern match, so a missing name or a value of the wrong type both give default(T) and never throw. One edge case: a stored null and an absent name look the same to callers. Setting the same name twice overwrites the first value. Tests should pin down several things: reading before any set, overwriting a value, a typed read with a mismatched type, and a typed read of a value type that was never set, which should return zero.